When a loop's settings are saved to the device, the backward name is never written. Edits to a loop's backward name in the tool are lost, and the device keeps its old label. The backward name should reach the device whenever it is part of what is being saved, the same way the other per-loop fields already do.

The save routine goes through each loop's fields. Each field gets a block of its own, guarded by `PageIndex == 0 || curTemp.isSaveX`. Inside, the block builds a buffer that starts with `GetLoopID(curTemp.LoopID, false)`, queues it with `HDLUDP.AddBufToSndList`, clears the flag on success, pauses with `CommonFunction.TimeBetwnNext(20, this)`, and returns false on failure. The `isSaveForwardRunTime` block follows that pattern. The backward name has an `isSaveBackwardName` flag and a `BackwardName` value, but no block sends it, so the flag is probably set and never acted on.

I'll add a block of the same shape just before the forward-run-time block, so that failure handling and pacing stay consistent. It uses command 61456 and a 21-byte buffer: the loop ID, then up to 20 bytes from `CommonFunction.StringToByte`. The name must be cut at 20 bytes so that a long name can't overflow. A shorter name leaves the remaining bytes zero. I still need to confirm that 61456 is the right opcode for a backward name, and that `false` is the right second argument to `GetLoopID` here. A test should check that both a full save (PageIndex 0) and a flagged save send the frame, that a name over 20 bytes is truncated, and that the flag is cleared only when sending succeeds.